On the received orders page, a data-change notification asking to refresh the list re-applies the current search filter from whatever thread raised the event. That filter touches the search bar and the list, so on Xamarin it can fail or misbehave. The refresh must work reliably, whatever thread notifies.

When the handler gets the OrdersReceived_RefreshListView evidence, it reads fro_SearchBar_OrdersReceived.Text. If the text is not null and has at least one character, it calls fro_SearchBar_OrdersReceived_TextChanged with null sender and args to re-run the filter. Data-change events probably come from background work such as sync or network callbacks. That means the control is read, and the filtered list is probably rebuilt, off the UI thread. Xamarin.Forms doesn't allow that, and it can throw or give intermittent glitches.

The simplest fix is to wrap just the filter check and the simulated TextChanged call in Xamarin.Forms.Device.BeginInvokeOnMainThread. I'm leaving the rest of the handler as it is, including the later lc_VM.OnPropertyChanged calls. Since the delegate is queued, the filter will now run after those notifications, not before, so I should check the list still ends up correct. An empty filter still skips the work. A test should raise the refresh evidence from a background thread with a filter set, and expect the filtered list without an exception.